The staff data screen cannot be opened from the main window: the employee menu handler fails instead of showing it. Also, the command dispatcher does not route the staff data and archive viewer commands. Both screens should open modally over the main form.

Right now mnuEmployee_Click declares a local FrmStaffData as Object and calls Show(1) on it. That local is never assigned, so it shadows the real form and the call has nothing to act on, probably failing at runtime. The fix is to drop the local and call ShowDialog(Me) on the form itself. That opens it modally and owned by frmMain, matching how frmSearch is already opened in the dispatcher. I'm not keeping Show(1), which was the old way of asking for modal display.

The Select Case dispatcher also has no branches for "frmstaffdata" or "frmviewarchive". I'll add them: the first calls mnuEmployee_Click, and the second calls mnuRT_Click with Nothing for sender and args. I still need to check that mnuRT_Click never uses its sender or eventArgs. A test should confirm that each of the two keys opens the right form modally without an exception.